The list windows of the third column (annotations, location markers, XR views, work zones and the others) now behave as tabs: clicking a window's toggle shows that window and hides the rest. The scene tool tests still assume every menu is open at once. They look a menu up by name, or click a path inside a window, without first bringing that window forward. With the other windows hidden, those lookups and clicks no longer reach their targets. Each test should open the window it works with, the way a user would, so the suite passes under the tabbed layout.

These tests open a project, wait for the map, and then go straight to a menu. They find it with Object.FindObjectsOfType<SelectableMenuDeets>().Single(m => m.name == "AnnotationsMenu"), or they issue a command such as "click XRViewsMenu/Actions/ContentRoot/ButtonTemplate(Clone)/Button". That only worked while every list window was active. Now each TabbedWindowToggle shows its own window and hides the others. A hidden window's menu is probably skipped by FindObjectsOfType, so Single throws. A click path into it also has nothing on screen to hit. In the sequence that goes XR view, location marker, annotation, work zone, the tools switch windows several times, and each switch hides the window used just before.

I will put one call, ProgramRun.Show(name), in front of each place that touches a window. It brings that window forward the same way its toggle does. Another option is to search inactive objects or to force every window active. But that would bypass the tab behaviour the app now has. A click landing on a window that is not showing would pass in a test and fail for a real user. Showing the window keeps the test honest about what is actually visible.

Each point of use needs its own call. A window has to be re-shown after another one took its place, not just once per test. That is why the marker loop in LocationMarkerDropTests calls it every time round. The local Use helper here takes the menu name, so it can show the window itself. Other suites need the same treatment: ResourceJobsTests' Menu helper, the zone and path tests, the automations, visibility sets and measurements menus, and the timeline's StreamTimeline. I still need to check that no other tests reach into a third-column window without showing it first.

The new ProjectSceneTests case should pin down the behaviour itself. There are 21 toggles. Clicking each one leaves exactly its own window active. Every Selectable inside a shown menu takes a click at its centre. Creating a sequence, a view state and a note works through a click at the Create action. A search typed in the notes window narrows the rows.